The looping UV scroll breaks when it runs in reverse. Flipped scrolling keeps driving the texture offset further negative instead of wrapping back into the 0–1 range. Reverse scrolling should wrap the same way forward scrolling does, so the offset stays bounded.

In Action_Roop_UvScroll, all three update paths (x and y together, x only, y only) adjust _num before writing it into _offset. The first branch probably handles values that run past the top of the range. The `else if (!(_num >= 0f))` branch handles the negative case, but it does `_num -= 1f`. That pushes a negative value further from zero instead of wrapping it. Forward scrolling looks fine, but once the direction is reversed the offset grows without bound in the negative direction. The fix is to add 1 in that branch, in all three paths, so a value just below zero lands just below one.

A single +1 is enough as long as one frame's step never exceeds a full unit, which holds at normal speeds. A test should pin down the expected behaviour. With speed 3, forward scrolling wraps 1.2 to 0.2. Switching the mode and then stepping 0.3 should land at 0.9, not −0.1. Turning the action off should hold the offset. Turning it back on should keep scrolling from 0.9 in the reversed direction.